A host window that wants to show drawings has no single call that hands the engine its form and drawing panel. Sizing the engine, getting a drawing surface, choosing which layer is valid, setting up the hint's input box and the close prompt, and wiring the panel's mouse and key handlers are all left for the caller to get right. I want one public call that takes a form, a panel and an optional valid layer and does all of this. It should report whether binding worked, with a message when it fails, and be safe to call more than once.

Today BindPanel wires the panel's handlers, but it expects PanelDraw to be set already, and nothing ties that to the rest of the setup. I need one public function, SetGraphyObj, taking the form, the panel and an optional ValidFno that defaults to -1. It stores PanelForm and PanelDraw and reads GraphyWidth and GraphyHeight from the panel's ClientSize. It creates g.g from the panel handle, gives CoreObj the same handle and resizes it. It then passes ValidFno to CoreObj.AddValidLayer, where -1 should empty the valid layers; that behaviour is in AddValidLayer and still needs a check. BindPanel is called last, so its precondition on PanelDraw holds.

Repeat calls are the main edge case. The TipTool text box and its KeyPress, PreviewKeyDown and LostFocus handlers, plus the form's FormClosing handler to Map_Closing, are set up only while TipTool.TextValue is Nothing. That keeps a second call from stacking handlers. The text box itself is added to the current panel's Controls on every call, so it follows the panel being bound. The existing periodic timer is likewise created only when it does not exist yet. BindPanel runs on every call; whether two binds without ClosePanel in between would double the panel handlers still needs a look.

Everything sits in one Try. Graphics.FromHwnd or a bad panel can throw, and the caller should get a MsgBox and False rather than an exception, with True on success. A test should check that the engine size matches the panel's ClientSize, that a second call leaves one text box and one set of handlers, that ValidFno -1 leaves no valid layers, and that a failing bind returns False.